The world screen code is full of explicit casts on values read from XML_DB: (long) around the g_lis_GV_LG lValue timestamps and (string) around the g_lis_BaseValue_S sValue entries. They make the timing checks and the UI/form calls harder to read. I want them gone across the iGUICode_World partial class, with no change in behaviour: same timing thresholds, same strings passed to actions, URLs and form fields.

In this file the casts are all (long) on XML_DB.g_lis_GV_LG[n].lValue. They appear in the check that sets g_n_InterAdv_Stage to 2 when fewer than 1800 seconds have passed, and in the daily reward logic. That logic compares lt against lValue plus 86400, resets g_n_DailyReward_Stage, and computes the remaining seconds ltl for the hours and minutes display. The same code assigns a long lt straight back into lValue with no cast, which suggests the field is already long. The (string) casts on sValue in the other partial files passed to Scene_Action, Car_Action, Application.OpenURL and WWWForm.AddField look like the same kind of noise. I'm only removing the casts, not adding helpers or wrapping the fields, so the change stays a readability cleanup.

Before I drop them I need to check the declarations in XML_DB. This only works without a behaviour change if lValue is a long and sValue is a string. If lValue were int, lValue+86400 would be computed in int and could overflow before being widened to long. If either were object, the code would stop compiling. After the edit the project should build cleanly. A test should confirm three things. The ad stage still switches at the same 1800-second boundary. The daily reward stage still resets once more than 86400 seconds have passed. The countdown shows the same hours and minutes as before.